The messaging helper `MSG` is being narrowed to a smaller set of lookup and display calls. This Skid-control program file still uses the older variants: `MSG.GetText`, `MSG.GetLabel` and `MSG.Display`. It also imports `IFSCL.Animation`, `IFSCL.Anoramix` and `IFSCL.GameBase`, which it probably no longer needs. Once the old entry points go, the file will stop building.

Please move it onto the remaining calls, `GetWord` for lookups and `AffMultiple` for display, and drop the stale imports. Players must see the same warnings and status lines as before, and each guard must keep returning the same result.

Several guards in this file check whether a vehicle can be taken. They cover `Skidbladnir.instance.seaDriver`, and `VarG.navskidP` and `VarG.navskidR` when they already have a driver or are not materialised. When a guard fails, it builds a message with `MSG.GetText(key).Replace(token, LGuerrier.nomTraduit)` and hands it to `PrgAnomaly.ExecuteWarning` or `PrgAnomaly.ExecuteDetailled`. Further down, a non-materialised Skidbladnir prints a notice through `MSG.Display`, built from `MSG.GetLabel` and `MSG.GetText`. The transport-mode change prints through the program's own `AffMultiple`, using `MSG.GetLabel(skidTransMode.ToString())`.

The neighbouring files are moving the same way. Their `GetText` calls become `GetWord`, `GetSentenceRaw` becomes `GetSentence`, and `AffText`, `AffLine`, `AffWarning` and `AffError` collapse into `AffMultiple`, `AffMultiple_OnCurrent` or `Aff`. So `MSG` is being reduced to a few lookup and output calls, and the ones this file uses are probably going away.

The code already points at the replacements. `MSG.GetWord` is in use elsewhere for plain lookups, for example `MSG.GetWord("none")`. `MSG.AffMultiple(text, target, color)` has the same shape as the current `Display` call. I'll use those two rather than invent a wrapper or keep shims. Keeping `GetText` and `GetLabel` as aliases would only delay the cleanup the other files are doing.

A few things need care while swapping calls:
- The `.Replace(...)` chains must stay exactly as they are, since they depend on the lookup returning a string. That holds if `GetWord` returns one, which its use in string concatenation suggests.
- `GetLabel` may have formatted its result differently from `GetWord`, for instance casing or decoration. That is worth a look for the transport-mode line and the Skidbladnir notice.
- The guards must keep their return values: false for the Skidbladnir and `navskidP` cases, true for `navskidR`. Only the message source changes.
- Before deleting the three `using` lines, I'll check that nothing else in the file resolves through those namespaces. The compiler will tell me if something does.
- Other files that still call the old methods are being updated alongside this one, and I'll search the project for leftover callers.

This is mostly a build-level change, so a clean compile is the first check. Beyond that, a test should trigger each occupied-vehicle guard and assert that the anomaly is raised with `LGuerrier.nomTraduit` substituted into the text, and that the boolean result is unchanged. It should also trigger the non-materialised Skidbladnir path and a transport-mode change with `withMSG` set and a non-zero mode, and check that a message appears on the expected target and in the expected colour.